In the new invoice dialog, when saving finishes, the OK button is always switched back on. This happens even if a newer preview has started in the meantime. That preview means to keep OK off until its own draft is ready, so OK wrongly comes on early. OK should stay under that newer preview's control.

The save handler takes the current `_draft`, leaves if there is none, disables `_ok`, and saves the draft with the template looked up again at save time. On success it sets `DialogResult` to OK. Afterwards it always sets `_ok.Enabled = true`, so the button works again if the form stays open. The save probably awaits, and while it waits the user can change a field. That starts a new preview, which bumps `_version` and clears or disables OK until its draft is built. When the old save returns, it re-enables OK regardless. The button then points at a draft that is stale or not ready.

My fix is to capture `_version` next to `draft` before disabling, and to re-enable only if `_version` is unchanged. This reuses the counter the preview logic already relies on, so I avoid a separate flag. If a preview has started, it turns OK on for its own draft. A test should start a save, change an input mid-save, and check that OK stays off until the new preview finishes.